On the take-assessment list, an assessment row's "take" button is always visible. When an assessment is completed or cancelled, the row shows both "retake" and "take". While it is in progress, it shows both "resume" and "take". That gives the user two conflicting ways to start the same assessment. Each row should offer exactly one start action. Retake should appear after completion or cancellation, resume while the assessment is started, and take only in the remaining cases. The tests should confirm that a completed assessment hides "take" and is started again through "retake".

The visibility logic in the list element sets `retakeAssessmentButton` active for COMPLETED or CANCEL and `resumeAssessmentButton` active for START. `takeAssessmentButton` is set to `!(status == STOP && status == CANCEL)`. A single status can never equal both values, so the inner conjunction is always false and the take button is always active. That is why a completed row shows both take and retake. The condition was probably meant as an "or", but even as written with "or" it would list the wrong statuses, because it ignores the ones that drive the other two buttons.

I want the take button to be the complement of the other two, so I am hiding it when the status is COMPLETED, CANCEL or START. I could instead compute it as "neither retake nor resume is active" by reading back the other buttons' state. Listing the three statuses explicitly keeps it consistent with the comment above those lines and avoids depending on the order of the SetActive calls. Under this rule, STOP and any other status show the take button alone. I am keeping that deliberately narrow and not reasoning about statuses I haven't checked.

This breaks the tests. The comprehensive assessment in the fixture is completed ("Completed: December 01, 2026"). The `StartAssessment` helper, `J48_StartAnAssessment_ConfirmIntroAndTheFirstCardFromTheScreenAndBundle` and the test that rewrites the bundle's `a_cat` name all click `takeAssessmentButton` on it. Once that button is inactive, those clicks would no longer start anything. They should click `retakeAssessmentButton` instead, and the helper's summary should say the completed assessment is started again from retake. J48 still expects the confirm text "Are you sure you want to do this assessment with Ann?". I believe retake routes through the same confirm and intro flow, but that assumption is worth verifying when the test runs.

In the existing test that checks the completed row's state, I am adding an assertion that `takeAssessmentButton` is inactive next to the retake-active and resume-inactive checks. That pins down the rule that one start action is shown per state. A START or CANCEL fixture would cover the other branches, if one exists.